The test host's click command calls a script method no matter what state its button is in. If a button is hidden or disabled in the running scene, for example the ranking screen's Private button when no player name is set, a scripted click still runs its handler. Tests can therefore do things no player could, and they cannot check that such a button is blocked. A click on a button that is not usable should do nothing and print a short note saying so. The screen's button list should follow the same rule.

Today `Click` searches every script for a public method with the given name and calls it, without ever looking at the button behind it. The screen dump uses its own rule for which buttons count as shown. It takes enabled Selectables that are Buttons and keeps one if its first Image is missing or enabled. So the list can leave out a button that `Click` will still press. I want one check, `Shown`, used by both places. It requires the Button component to be enabled and the first Image, if there is one, to be enabled. Having both paths share it means the listing and the click behaviour agree.

The awkward part is finding the button from a method name. Most handlers are named `XxxButton_Clicked` and belong to `XxxButton`, so I can take everything before the last underscore. The ranking handlers don't follow that pattern (`PrivateRankingButton_Clicked` belongs to `PrivateButton`), so I look up a table in Scenes first, `ButtonOf`, and fall back to trimming the name. I search all transforms for an object with that name that has a Button component. If I find one and it isn't shown, I print "? <button> is not usable now" and return. If I find nothing, the click goes ahead as before, so handlers with no button keep working. The underscore search uses `Math.Max` so that a name with no underscore doesn't throw.

A test should open the ranking screen with no name set and check two things: PrivateButton is missing from the button line, and clicking PrivateRankingButton_Clicked prints the "not usable now" note.